Game sound effects overwrite the in-game music. When an effect is triggered, the music manager grabs any idle source in its game audio pool, including the first one, which carries the in-game background track. After a toggle back to game music, that slot then plays a one-shot effect instead of the looping track. Muting game sound also leaves the player's effect and fight sources audible when they are already playing, such as a looping heal sound. Effects should never take over the music slot, and game mute should silence every game-side source.

Today `GetFreeEffSource` walks `gameAudios` from index 0 and returns the first source whose `isPlaying` is false. The in-game music also lives in `gameAudios[0]`; the comment points to `ToggleBGMusic` as the place that uses it. So whenever that slot is idle, for example while the menu music plays, `GameMusicPlay("hit")` lands there. It replaces the clip and the loop flag, and the next switch to `Sounds.GameBGM` probably replays the effect instead of the track. `SetGameMute` only loops over `gameAudios` and sets `effectMute`. `mainPlayerEffectAudio` and `mainPlayerFightAudio` keep their own mute state, so a looping `PlayEffectAudioByName("AddHp", true)` keeps sounding after mute.

The fix I prefer is to start the free-source search at index 1, leaving slot 0 to the music path. The other obvious option is a separate AudioSource field for game music. That would mean reworking `ToggleBGMusic` and anything that indexes `gameAudios[0]`, which needs a look first. Reserving the index keeps the pool and its length as they are. For mute, I also set `mute` on the two player sources, with null checks, because they may not be assigned in every scene.

This shrinks effect capacity by one. In the scene fixture the pool has four sources, which the current test shows by expecting four names. After the change only three are effect slots. The scene test has to change with this. It should play "dead" plus two "hit" and expect those three on `gameAudios.Skip(1)`, all playing at 0.7 volume and not looping. A following "explosion" is dropped because every effect slot is busy. After time passes, the looping explosion and the later "littlebomb" must land in `gameAudios[1]`, not `[0]`. The muted "hit" check moves to `gameAudios[2]`.

The test also needs to cover the new guarantees directly. While the looping AddHp is playing, calling `SetGameMute(true)` must set `mute` on both player sources. It then unmutes so the rest of the test is unaffected. For the music slot, I preload `gameAudios[0]` with the landmine clip and loop on. Then I switch to the menu music, fire a plain "hit" effect, and toggle to `Sounds.GameBGM`. After that, `bgaudio` must be stopped, slot 0 must be playing with loop still on, and its clip name must still be "landmine". The final toggle back to `Sounds.MainMenuBGM` keeps checking that slot 0 stops and `bgaudio` resumes.

One edge case remains: a pool of length one now has no effect slots at all, so every effect is skipped. That seems acceptable, since slot 0 was never meant for effects. I should still check that no scene is set up with a single source.